The keymap dialogs' Capture methods store the chosen target radio button in a throwaway local named `tag` before copying it to `Target`. It adds noise and reads like a leftover. Tidy this up so the code reads cleanly, and keep behaviour exactly the same.

In `MvKeymapLabelDialog.Capture`, the selected target is worked out with a nested conditional. If `_radTargetB` is checked it is B. Otherwise, if `_radTargetBoth` is checked it is Both. Otherwise it is A, and a null control counts as unchecked through `?? false`. The result goes into a local `tag`, and the next statement copies it into `Target`. The local does nothing. I'll assign the conditional straight to `Target` and leave the evaluation order and fallback as they are. The same pattern sits in the NA and hatch dialogs, so I'll make the same edit there. In the hatch dialog I'll also change `new decimal(...)` literals to `m` literals, since that is the same kind of cleanup.

I'm not moving the selection into a shared helper on `SheetAgentDialogBase`. That would widen the change past a local tidy-up. The rest of `Capture` stays the same: `Source`, `TextStyle` and `TitleHeight` parsing with its 20.0 fallback. A test should still pin down the mapping. B wins when both B and Both are checked. Both applies when only it is checked. A is the default, including when the radio controls are null.